Syncing crew data to payroll for "selected crew" can end up syncing every crew in the period. This happens when the selection check fails at run time, for example because the selection or a status changed after the command was enabled. It also happens when no crew ids are collected. A selected-crew sync must never widen to all crew. If there is no valid selection, nothing should be sent.

In InvokeSyncCrewDataToPayroll, selectedCrewIds starts as null. When isForSelectedCrew is true and the crew-on-board view is visible, it is filled only if CanSyncSelectedCrews() passes and the selected grid items yield at least one CrewId. The ids are wrapped as ",A,B,". The other branch also builds the list and falls back to null when it is empty. Whatever the value, the code goes on to build the SyncCrewDataRequest. A null filter means "all crew in the period", so a failed re-check or an empty selection silently becomes a full sync. The comments even describe this as intended, but it is the wrong outcome for a user who asked for specific crew.

The narrowest fix is one guard after the selection block: if isForSelectedCrew and selectedCrewIds is still null, return before the request is built. The all-crew path keeps its null filter, so I do not change what null means to the request. Adding a separate "no crew" marker would need the server to understand it, and that still needs checking. One guard covers the failed check, the empty list and both view branches. The comments that describe the fallback to all crew need to be rewritten so they say nothing is synced. Tests should confirm that a selected-crew sync with a failing CanSyncSelectedCrews, or with an empty selection, sends no request. A sync for all crew should still send a request with a null filter, and a valid selection should still send the comma-wrapped ids.